The payment batch file loses a cent on some amounts. For a batch of 2.349,47 the closing EF record carries the total in cents, truncated, and it comes out as 234946 instead of 234947, because the running total is held in floating point. A bank can reject such a file, or it won't reconcile, when its trailer total disagrees with the sum of its payment records. The trailer total should match the cents written in each payment record exactly. The test for the batch file should cover such an amount.

In PagamentiEmissione2 the running total for the trailer is built in TotaleDistinta.Text. Each record's ImportoPagamento is rounded to two places and added to CDbl of the current text. Later the EF record turns that text into cents with Int(CDbl(TotaleDistinta.Text) * 100). Int truncates. In Double, 2349.47 * 100 is 234946.99..., so the trailer reads 234946 while the record 10 for the same payment reads 234947. The existing test uses 122, which is exact in binary, so it never catches this.

The fix I prefer is to do this arithmetic in Decimal. I'll change both CDbl calls to CDec, in the accumulation and in the trailer conversion. Decimal holds 2349.47 exactly, so multiplying by 100 gives 234947 and Int has nothing to cut off. Another choice is to round instead of truncate in the trailer, or to add a small epsilon. The comment there says the total is truncated by Int, though, and rounding would only paper over binary drift building up across many payments. Decimal keeps the sum exact. The local totale stays a Double, but by then it holds a whole number, so that is harmless. The text round-trip through TotaleDistinta.Text still depends on the culture's decimal separator, just as it does today with CDbl.

For the test, I'll set the fixture payment for supplier 900001 to 2349.47 right after the batch is built. Then I'll assert that the record 10 carries 000000000234947 and that the EF trailer carries one payment with 234947 as the total. The report view's sum should now equal 2349.47D. The IBAN record assertion stays as it is.